The test comments in AppUtilityTests start with labels such as "J20:", "J21:" and "J22:". These refer to nothing a reader of the tests can look up, so they only add noise. The comments should just describe the behaviour each test checks.

Each test in AppUtilityTests has a short comment above it. The ones above InvokeApp_LaunchesOnlyInstalledApps, ShowVersion_OnlyWithCtrlWLeftHeld and the hue-sector theory each open with a label like "J20:". The rest of the comment already says what the test checks: only installed apps launch, the version shows only while Ctrl, W and Left are all held, and the hue sectors from -1 to 6 plus the grey and black cases. The label is probably a leftover numbering scheme. Nothing in the code explains it, so I drop it and capitalise the first word of what remains.

This is a comment-only edit. Test names, attributes, InlineData values and assertions all stay as they are, so behaviour does not change and no new test is needed. The other test files in the project probably carry the same kind of prefix, and I should check them so the style is consistent everywhere.